The report screens total their grid columns with LINQ queries written straight over `DataGridView1.Rows`. This affects quantity, number of products, cost and sales amount in the sales report, and outstanding credit in the customer report. That untyped row collection does not reliably work as a query source in the current build, so these totals can stop the form from building.

The totals should be calculated over the grid rows in a form that builds without trouble. The results must stay exactly as they are now: the same columns, the same blank-cell skipping, and the same admin/non-admin column layouts.

Today each total is a query of the form "From row As DataGridViewRow In DataGridView1.Rows Where not blank Select Convert.ToDouble(...)", followed by Sum or Count. `DataGridViewRowCollection` is a non-generic collection. The query relies on the compiler turning the typed range variable into an implicit cast, and in the project's current setup that implicit step probably is not resolving.

The same form is being reworked elsewhere so that it uses its own `cmd`, `cn` and `dr` members instead of going through `condb`. `FF_POS` is gaining form-level fields. So the build environment around these queries is shifting, and I'd like the query source to be typed explicitly instead of relying on inference. I still need to look at the project imports to be sure what each part needs.

I'll keep the queries and give each one the explicit source `DataGridView1.Rows.Cast(Of DataGridViewRow)()`. Nothing else in them changes: the where clause, the selected column index, and whether Sum or Count is applied. I could rewrite each total as a For Each loop with an accumulator, or compute it from the bound DataTable. A loop would double the size of each total for no gain. Going through the data source would tie the totals to how the grid is bound, and the customer report relabels columns. Casting is the smallest step that makes the sequence typed and leaves every result the same.

The behaviour to preserve has some corners:
- `txtnopro` counts the non-blank cells in column 1. It still runs `Convert.ToDouble` on them, so a non-numeric value there would throw into the existing Catch.
- In the admin layout, column 9 is `pTotal` and column 10 is `sTotal`.
- For other users, `sTotal` is at index 9 and `txtcost` is never assigned, so it keeps its earlier text. I'm not changing that here.
- The credit total reads column 5, `Current_Bal`, and is then reformatted with `Format(Val(...), ",##0")`.
- An empty grid has to give a Sum of 0, and Cast over an empty collection gives that.
- A placeholder new row, if the grid shows one, probably has blank formatted values and is filtered out as before.

Cast throws only if an element is not a `DataGridViewRow`, and the row collection should hold nothing else.

Besides these five sales-report totals and the one credit total, I should search the form for any other query over `DataGridView1.Rows` written the same way. Those should be typed the same way so the form is consistent.

A test should fill the grid with known values, including some blank cells, and check the following:
- `txtqty`, `txtamount` and `txtcost` equal the sums of the non-blank cells.
- `txtnopro` equals the count of non-blank cells in column 1.
- The admin and non-admin paths read columns 9 and 10, or column 9, as expected.
- An empty grid produces "0".
- The credit report shows the comma-formatted total of column 5.